The download links the SharePoint file explorer builds for library files carry the SharePoint user name and password in readable form in the query string. Anyone who sees a link, a browser history entry or a log line can read the account password. The links should keep the credentials in the encrypted form the module already stores, and downloads must keep working.

Today `GetItemUrl` decrypts `EncryptSPUserName` and `EncryptSPPassword` with `PortalSecurity.Decrypt(Host.GUID, …)`. It joins them onto the path with "|||" separators, then URL-encodes the result. The handler splits `path` on "|||" and passes `parts[2]` and `parts[3]` straight to `SharePointController`, so the plain password sits in the URL. I want the provider to append the stored encrypted values unchanged. The handler then decrypts them with the same `PortalSecurity` and `Host.GUID` key before building the controller. The domain stays plain, as now.

Keeping credentials out of the link entirely, through the session as `SessionedSPDomain` suggests, would need a look at whether this `IHttpHandler` has session access. It probably doesn't, so I keep the link format and change only what the credential fields hold. The encrypted strings probably contain characters like '+', '/' and '='. `UrlEncode` already covers those, and they should not include '|', so splitting still works. The handler's doc comment needs updating. Tests should check that a file link ends with the domain, does not contain the password, and still downloads the file's exact bytes.